The cosmetic cell scripts reach the timer and equipped panels in two different ways: some calls go through `.gameObject` and some do not. The panels are already treated as GameObjects in places, so the extra hop only adds noise. I want the cells to use these panels directly and consistently, with no change to what players see.

Right now `panelEquipped` is used directly in `panelEquipped.SetActive(...)`, so it is already a GameObject. Yet the next call reads `panelEquipped.gameObject.activeSelf`, which returns that same object. `panelTimer` gets the same treatment: it is turned on in Init, checked in Update, and turned off when the countdown ends, always through `.gameObject`. On a GameObject that indirection does nothing, so I'm dropping it in every cell script that shares this pattern, not just one. That is this file plus the sibling cells, and probably others that copied the code.

Before relying on `SetActive` and `activeSelf` resolving on `panelTimer` itself, I still need to confirm it is declared as a GameObject in each script. If any declaration is a component type, that script would stop compiling. I'm not changing field types, which would touch serialized references in the scenes.

Behaviour should stay identical, and a test should pin that down:
- the timer panel appears when a timed unlock starts;
- Update counts down only while it is active;
- on expiry it hides before `onDurationEnded` fires and `Init(id)` re-runs;
- `imageEquipped` follows the equipped panel's state.